Fire only spreads to a target whose fire resistance lands at exactly zero. When damage pushes the resistance below zero, the target never catches fire, so spreading becomes unreliable. Fire should spread once a target's resistance is used up, whether it ends at zero or below.

In the trigger handler, after calling DealFireDamage on the target's IFire, the code checks FireResistance == 0f. Only then does it check that the target holds no Fire in its children, and then it clones this fire onto the target. Whether the resistance lands exactly on zero depends on the damage value and on how the implementation subtracts it. If the resistance goes negative, the exact-equality test fails on every later contact too, so that object can never ignite. Comparing floats for exact equality is fragile on top of that.

The fix is to test FireResistance <= 0f and leave the rest alone. I considered clamping resistance at zero inside the IFire implementations, but that means touching every implementer, and the check here would still rest on float equality. The guard against existing child Fire objects still prevents repeated cloning while the resistance stays at or below zero. I also update the comment. A test should pin down that a target whose resistance goes negative ignites once, that one at exactly zero still ignites, and that a target already holding Fire gets no duplicate.